The category page no longer builds against the updated business layer. The enum member it uses to mark a category as not system-defined has been renamed. The category Add and Update methods now return their code and error text through out parameters instead of ref parameters. The page needs to compile again without changing how adding or editing a category behaves.

The page sets Is_SysDefine from DictDataIsSysDefine.NO and hard-codes Status to "1". It calls category.Add(categoryInfo, true, ref oldNodeStr, ref errorTag) and category.Update(..., ref errorTag). In the shared enums, the not-system-defined member is now called No, and other pages use the same name. The Add and Update signatures on the business objects probably declare out parameters now, since sibling pages switch to out too. With those two changes, this file stops compiling.

The fix is to use DictDataIsSysDefine.No and pass both Add arguments and the Update error argument as out. I keep the null initialisers. The existing comment says oldNodeStr is not read after the call, so out fits that use. The "1" status literal stays as it is and behaviour does not change. The test I care about is that adding or updating a category still stores Is_SysDefine as the No value, and that a failure still shows the errorTag message.